When a book's orientation is neither "landscape" nor "portrait" (unset or some other value), the coroutine that waits for the screen orientation change never finishes, so the caller hangs. It should finish right away in that case, still waiting the settling frame.

Today waitScreenOrientationChange loops with while(true) and only leaves once the screen's aspect matches the requested orientation: wider than tall for "landscape", taller than wide for "portrait". Any other string, including an empty one, can never satisfy either branch, so the coroutine spins forever and whatever yields on it stalls. Whether any callers actually pass such values still needs a look. A square screen also never matches, but that is a separate case and not what I am addressing.

I prefer widening the existing entry condition with a check that the value is neither "landscape" nor "portrait". An early yield break would be simpler, but it would skip the frame-count wait inside, and callers probably count on that settling frame. A test should show that an unknown or empty orientation finishes after the short wait, and that "landscape" and "portrait" still wait for a matching aspect.